The page overlay test is flaky on busy machines. If its wait for the spinner fails, the global async call it started is never ended. That leaves global state running and can break other tests. A failed wait should clean up after itself so the rest of the suite stays isolated.

Today the test calls GlobalAsyncHandler.AsyncStart, waits for ".overlay__background .spinner-border", and only then calls AsyncEnd. GlobalAsyncHandler is probably static or shared. If WaitForElement times out and throws, AsyncEnd never runs, and a later test that checks for no overlay sees a call still in progress. The overlay also appears only after a real delay, so on a slow machine the timeout is a likely failure. The base test context is getting a longer default wait timeout at the same time, but that only makes timeouts rarer. It does not prevent the leak.

I wrap the wait in try/finally and call AsyncEnd in the finally. It must run exactly once: moving it into the outer finally as well would end the call twice and unbalance the counter. The final WaitForAssertion that the overlay disappears stays after the block. A good test is that a forced wait failure still leaves no call active.